The scope view's mouse handling no longer fits the axis-layout alignment values used by the rest of the view code. It still checks for a left alignment to decide whether shift-restricted zooming, overlay dragging and zoom-rectangle drawing follow the X or the Y direction. Make it recognise the horizontal base-axis layout so zooming and overlay moves track the correct mouse coordinate, and so the view builds again.

In the mouse handlers, `align` is read from `manager.ScopeManager.BaseAxis.Layout.Align` and compared against `Alignment.LEFT` in several places. That check decides whether the shift-constrained mouse-down point is `new Point(e.X, 0)`, whether `MoveOverlay` gets `e.X` or `e.Y`, how the constrained bottom-right corner of the rubber band is built (`new Point(e.X, Height)` on the horizontal branch), and whether `baseAxisCopy.Zoom` takes the X coordinates of the down and up points. Other files now express layout alignment with `Alignment.Horizontal` and `Alignment.Vertical`, so `LEFT` probably no longer exists or no longer means the same thing. The fix is to compare against `Alignment.Horizontal` at each of these sites and leave the branch bodies as they are.

I am not introducing a mapping helper. The X-axis branch is the one that matches a horizontal base axis, and that is the same sense the layout code uses for `Alignment.Horizontal`. One thing still needs a check: the layout code casts `axisBase.Layout.Align` to int and compares it with `Alignment.Horizontal` under a comment about vertical mode. I need to confirm the enum's meaning is used the same way everywhere. A test should pin down that with a horizontal base axis, shift-drag zooming and overlay moves use X, and with any other alignment they use Y.